The unit identifiers used across the air system design and related calculations are inconsistent. The same quantity (flow, flow per floor area, flow per person, percent of supply air) is referred to by different, cryptic names in different places, such as CFM_Area here, CFM_P_FT2 or CFM_Floor elsewhere, and PPL_RP_P. This makes it hard to tell whether two switches handle the same unit, and easy to match a ventilation or exhaust spec against the wrong case. Calculations should use one clear, conversion-descriptive identifier per unit, with unchanged results.

Two switches decide how a space's ventilation and exhaust specs are applied. Ventilation accumulates into RequiredVentCFM, RequiredVentCFMSqft, RequiredVentCFMPerson or RequiredVentPct, depending on the spec's UnitsOfMeasure. Exhaust assigns DirectExhaustFlow from one of four forms: the plain quantity, quantity times FloorArea, quantity times SpaceVolume over 60 for ACH, or quantity times MaxOccupancy. The case labels use CFM, CFM_Area, PPL_RP_P and PCT_RP_PCT. Other code tests the same ideas as CFM_P_FT2, CFM_Floor, CFM_PER_PERSON or AirChangesPerHour. A spec written with one alias only reaches the right case if the aliases really share a value, and nothing in the names makes that clear.

I'm settling on one member per physical unit, named for its conversion: CFM_TO_LPS, CFMSQFT_TO_LSSQM, CFM_PERSON and PCT_SUPPLY_AIR. ACH stays as it is. I'm changing the case labels rather than adding more aliases or mapping helpers, because extra aliases are what made this confusing. The arithmetic in every branch and the default branches stay exactly the same. The comment in the exhaust switch still mentions the PPL_RP_P case by its old name.

Every other place that compares or converts with these IDs has to move at the same time. That includes the CFM label and conversion helpers, SumDirectExhaust, the 621 outdoor-air unit check, and the EnergyPlus infiltration translator. Otherwise a per-area exhaust could be counted in one place and dropped in another. The new members probably also need to keep the numeric values that are persisted in projects; I still need to check the enum definition for that. Tests should pin down each branch: the per-area exhaust gives quantity times floor area, ACH gives quantity times volume over 60, the per-person exhaust uses MaxOccupancy, and each ventilation unit accumulates into its matching field.